When the IE browser form (frmIEBrowser) opens, it is supposed to set the BrowserFlags value on each Excel document class key it knows about, and put the old values back when it closes. On machines where one of those class keys exists but has no BrowserFlags value, the setup stops early or fails. Keys that do have the value, such as Excel.SheetMacroEnabled.12, are then not set. Each key should be handled on its own: a key with no BrowserFlags value should be left untouched, and every other key should still be set and later restored.

Today the first group opens the subkey for aryKeys[0]. Inside an if that, by its closing braces, sits inside another block, it reads the current value into aryKeys[0].val, marks isExist, writes -2147481088L as a DWord and closes the key. The remaining three keys, aryKeys[1] to aryKeys[3], are handled inside those same braces, so they are only touched when the conditions around aryKeys[0] hold. If the first key or its value is missing, the others are silently skipped. In that path fKeys for the first key is probably never closed either, because its Close call sits inside the inner block.

Within keys 1 to 3 there is a second problem. Each one casts fKeys.GetValue(...) straight to int once the subkey opens. When the subkey exists but has no BrowserFlags value, GetValue returns null and the unboxing cast throws. The form then fails while loading instead of just leaving that key alone. The second group, aryKeys[4], has the same issue. It checks whether the value is an Array to handle a binary value, but a null value falls through to the int cast.

The fix I want is to make the keys independent. I will close the inner blocks right after aryKeys[0] is handled and move fKeys.Close() so the first key is closed whenever it was opened. Then keys 1 to 3 will run unconditionally, each with its own OpenSubKey check. Inside each, I will wrap the read, the isExist flag and the SetValue in a check that GetValue is not null. aryKeys[4] gets the same guard around its Array-or-int branch. I could have wrapped the whole block in a try/catch instead. But that would hide the null case behind an exception and could still leave a key half-processed or unclosed. The explicit null check says what I mean: no value means nothing to save and nothing to change.

Leaving isExist false for a missing value matters for the close side. The restore code probably writes back only the entries marked isExist, so a key that had no BrowserFlags should come out of the form's lifetime still without one, rather than gaining a value. I still need to check that the restore path really skips non-existent entries, and that it handles aryKeys[4] the same way. One edge case is a value that exists with a non-DWord type on keys 1 to 3. The cast would still throw there. I'm not changing that here, since only aryKeys[4] has a known binary form. Another is the subkey being absent entirely, and the existing null check on fKeys already covers that.

The per-key guards look alike, and a small helper taking the index and the new value would shorten them. But aryKeys[4] uses a different value and has the Array branch, so for now I'll keep the structure parallel to the existing code rather than refactor.

The test should create the Excel.Sheet.12 and Excel.Sheet.8 keys with no BrowserFlags, and Excel.SheetMacroEnabled.12 with a BrowserFlags of 7. It should show the form with about:blank and assert that the macro-enabled key reads -2147481088 while the form is open. After closing, it should assert that the key is back to 7 and that Excel.Sheet.8 still has no BrowserFlags value. Cleanup must delete all three trees, even if an assertion fails.